In the pairing XML code, the loop that copies the other computers' remote-device entries uses a local variable called `peremoteDeviceElement`. The name is garbled and unclear. Give it a name that says what it holds, so the loop is easier to read and maintain. Behaviour and the produced XML must stay exactly the same.

The loop goes over the remote device configuration nodes whose `computername` attribute differs from `PosName`. For each one it creates a "remotedevice" element and copies `computername`, `mid`, `tid`, `integrationkey` and `printertype` from the source node. Then it appends the element to `pairingElement`. The logic is fine. The only problem is the local's name: "peremote" looks like a typo, and it hides the fact that these are entries for computers other than this POS. I'll call it `otherRemoteDeviceElement`, which matches the filter above it. The same kind of cleanup is happening elsewhere (`path2`, `poSInformation`, `tids`/`tidss`), so this fits that pass.

This is a pure rename of a variable scoped to the loop body. I replace every use of it, and nothing outside the loop can reference it. The element name, the attribute names, their order and the append target stay the same, so the XML output is unchanged. No callers are affected. Existing tests for the pairing XML should pass as they are. If coverage is thin, a test could pin down that every non-local device appears as a "remotedevice" child with all five attributes copied.